The solution no longer builds: the demo data seeding code fails to compile and a customer deposit record type clashes with other code. Demo data should seed again as before, with every sample sales invoice fully paid, so the app can be tried out.

For each sample sale, DemoDataService builds an InvoiceRequest, adds the line, and then assigns req.PaidCash from PricingEngine.Calculate's LineTotal before calling SalesService.CreateInvoice. The compiler now rejects that assignment, probably because PaidCash can only be set at initialisation. Making the property settable again would weaken the request type just to suit demo code. Instead I rebuild the request with an object initialiser that carries over CustomerName, CustomerPhone and the same Lines list, and sets PaidCash there. The risk is that any other property set earlier on req gets silently dropped, so I still need to check InvoiceRequest for other members the loop fills in.

The DepositBalance record at the bottom of this file is probably now declared elsewhere, next to the other service result types, so this copy must go to avoid a duplicate definition. Similar call-site fixes are needed elsewhere, such as the InventoryService.AddMovement argument names and MovementReason.Adjustment. A test should run the demo seeding and check that each generated sales invoice shows no remaining balance.